The combo control's list-filling code casts values to Object before adding them as ParCombo entries, even though they are already Object. These casts do nothing and clutter the code. Remove them so the code is cleaner, with behavior exactly unchanged.

When the control fills _ListaValores, it builds each ParCombo from a display text and a value. The value comes either from TipoItem.InvokeMember, which reads the "Item" indexer using the _ValueMember binding field, or from pivalor.GetValue through reflection. In both branches the value is already declared as Object (dtval and vp), so the extra (Object) cast changes nothing and only suggests a conversion that is not there. I drop the cast in both places and pass the variables straight to the ParCombo constructor.

No runtime behavior should change. The static type stays Object, so overload resolution is the same, and null values still pass through as before. The display side is left alone: dtext.ToString() still throws on null, and Convert.ToString still turns null into an empty string. Nothing else needs to change for this cleanup. Existing tests that fill the combo from both an indexed data source and a property-based source should still produce the same text and value pairs.